The client wrappers around the RDB service call the service proxy inside each `UseService<IRDBServiceContract>` callback through a lambda parameter named `sample`. The name says nothing about what the object is. Anyone reading the chunked loops, the null-returning methods or the error handling has to work out that `sample` is the live service proxy. I want every one of these callbacks to refer to the proxy by a name that says it is the service. This should be consistent across the related client classes. Behaviour must not change at all.

Every public and internal method in this class follows the same pattern. It builds a `ClientFactory` from `_OwnerConsole` and `_ProductInfo`, then calls `UseService<IRDBServiceContract>` with `AELoadinConstants.RDBServiceName` and a lambda. That lambda receives the proxy as `sample` and makes one or more contract calls on it. Some of those calls are single ones, such as `IsCentralListEmpty`, `UpdateFileInfo`, `RemovePublisher`, `GetServerName` and `GetInUseFileInfo`. Others are chunked loops that take `ChunkSize` ids at a time: `GetAllFileIds` followed by `GetFileInformation`, `GetPublisherIdsWithoutAnyFile` followed by `GetPublisherInfo`, and `GetCCLFileHistory`. The name `sample` reads like a leftover from a template. In the loops it sits right next to `fileIds`, `chunkIds` and `fileInfo`, which makes it harder to see which call actually goes over the wire.

I am going to rename the lambda parameter to `service` in every callback and update every use inside each body. I considered a shorter name like `svc`, and also a name tied to the contract such as `rdb`. `service` matches the method name `UseService` and the `RDBServiceName` constant, so it reads naturally at each call site. The sibling client class that handles policies and settings (`GetPolicyRules`, `GetAllPolicySettings`, `GetPolicySettings`, `CopyPolicy`) has the same `sample` parameter. I am renaming it there in the same pass so the two classes stay consistent. Changing it in only one place would leave the inconsistency that prompted this work.

This is a rename of a lambda parameter only, so the generated code should be the same. All of the following stay exactly as they are: the chunk sizes, the order of `RemoveRange` relative to the service calls, which methods trace exceptions and which let them propagate, and the default values returned on failure (empty lists, an empty dictionary, `""`, or `null`). The existing comments describe those behaviours, and I leave them intact. If any of those behaviours needs changing, that belongs in separate, focused work and not in this rename.

The one real risk is a naming clash. C# rejects a lambda parameter that shares a name with a local or parameter in the enclosing method. So I need to check each method for an existing local or parameter called `service`. The locals I can see are names like `factory`, `fileIds`, `chunkIds`, `removeFileId`, `allFilesInfo` and `publishersInfo`. Method parameters include `filesInfo`, `removedFileId`, `publisherNames` and `selectedServerId`, and none of these collide. A class field named `service` would compile but would be silently shadowed inside the lambda, so I should still search the class and its base for such a member. I also want to confirm that every `sample.` reference inside each body is replaced. A missed one would fail to compile, which at least makes it easy to catch.

Callers are not affected because the method signatures do not change. The lambda's type is inferred from `UseService<IRDBServiceContract>`, so nothing in `ClientFactory` needs to change. Once both files are done, it is probably worth a project-wide search for other `UseService` callbacks that still use `sample`, so the convention holds everywhere.

For verification, the main check is that the solution builds cleanly and that existing tests over these client methods still pass. If there is a fake `IRDBServiceContract` harness, a useful test would fix the observable behaviour. For 2300 ids, the `GetAllFileIds` path should call `GetFileInformation` three times with 1000, 1000 and 300 ids, and the same results should come back before and after the rename. That gives some confidence that nothing inside the loops moved.